Digit functions in unary (base 1) break on large values. The number of digits and a single digit return NaN once |x| is above 10^7. Below that limit, each call builds a list with one entry per unit of |x|, which can mean millions of entries for one evaluation. Unary is trivial: |x| ones, and one 0 digit for zero. So both functions should give exact answers for any finite x, with no size limit and no per-digit work.

Today `digitsOf` accepts base 1 as a special case. It rejects values above 1e7 with null. Otherwise it appends one `1` per unit of floor(|x|) and returns that list. `ndig` and `digit` just consume the list. So `ndig(2e7, 1)` is NaN although the answer is plainly 2e7, and a call near the limit allocates about ten million doubles only to count them or read one of them. The list is never needed: every unary digit is 1.

I want to make `digitsOf` strictly positional (b < 2 returns null) and answer base 1 in closed form in the two public functions. `ndig` returns max(floor|x|, 1) for finite x, so zero still has one digit, and NaN otherwise. In `digit`, zero yields 0 at n = 0 or n = 1 and NaN elsewhere. A nonzero value yields 1 for n between 1 − ones and ones inclusive, and NaN outside that. I intend this to match the positions the list-based path accepts for a list of `ones` entries, which is worth confirming against the indexing code further down in `digit`. Non-finite x still falls through to `digitsOf` and gets NaN. The `isInteger(n)` check stays first.

Any other caller of `digitsOf` that relied on base 1 now gets NaN and needs a look, probably with its own closed-form branch. Tests should pin down `ndig(0,1)=1`, `ndig(-5.7,1)=5`, and `ndig(1e9,1)=1e9`. They should also cover digits of 0 at n = 0, 1 and 2, and for x = 3 the positions at both ends of the accepted range and just outside them. NaN and infinity should give NaN in both functions.